In the multi-language sitemap plugin's configuration controller, the local variable holding the loaded MultiLanguageSitemapSettings is named customTaxSettings. That is in both the action that builds the settings model and the action that saves it. The name has nothing to do with this plugin. It reads as if tax settings are being loaded or saved, which misleads anyone reading or maintaining the controller. The variable should be named for what it actually holds, in both places. The plugin's behaviour must stay exactly the same: same settings loaded, same values saved, same per-store overrides, same cache clearing.

Right now the configure action calls _settingService.LoadSetting<MultiLanguageSitemapSettings> for the active store scope and stores the result in a local called customTaxSettings. It then copies Enabled, EnabledHreflang, showDebugInfo and SerialNumber onto MultiLanguageSitemapSettingsModel. When the scope is above zero, it asks SettingExists about the per-store overrides for Enabled and EnabledHreflang, passing that same local. The save action loads the same settings type into another local, also named customTaxSettings. It assigns the model values back, trimming SerialNumber or using an empty string. Then it saves showDebugInfo and SerialNumber with store id 0, saves Enabled and EnabledHreflang through SaveSettingOverridablePerStore, and clears the settings cache.

The problem is the name, not the logic. "customTaxSettings" says tax, while the type is MultiLanguageSitemapSettings. Someone scanning the save path could easily think tax configuration is being touched. Why the name is there is unclear and does not matter. I'll rename it to multiLanguageSitemapSettings, which matches the type and the model.

I considered other options. I could shorten it to "settings". But the controller also has _settingService and the model has setting-related members, so a generic name is less clear than one that names the type. I could pull the load into a shared helper, since both actions load the same type for the same scope. That is a structural change beyond what's needed, and the two actions use the loaded object differently. Using var with the explicit generic call already makes the type obvious, so the descriptive name is enough.

Both locals are scoped to their own methods, so renaming them doesn't clash with fields or each other. I need to update every use: the four model assignments and two SettingExists calls in the configure action, and the four assignments plus four save calls in the save action. The lambdas' x parameter refers to the settings type, not the variable, so they stay as they are. The IsRegisted and StoreUrl assignments come from _myPlugin and don't involve this local. I'll leave the odd indentation around the model assignments alone so the change stays a pure rename. I should search the file for any other use of customTaxSettings I might miss, for example in a method not covered here. The compiler would flag a leftover reference anyway, since the old local no longer exists.

Nothing outside these methods should change. The views bind to the model, not to local variable names. Stored setting keys come from the settings class and its property expressions, not from the local's name. So existing stored values keep loading under the same keys.

For tests, the behaviour to pin down is unchanged. Loading the configure page for a store scope should populate the model from stored settings, with override flags reflecting SettingExists. Saving should persist showDebugInfo and SerialNumber globally with the trimmed serial, persist Enabled and EnabledHreflang per store according to the override flags, and clear the cache. A null or empty serial should still be stored as an empty string. If such tests exist, they should pass untouched. Otherwise, building the project and checking that the page loads and saves the same as before is enough.